The test suite's comments still label tests with "job" numbers. The class comment on MyAccountTests says "Jobs 24–31", and each section divider starts with a number, such as "24 menu" or "31 refer a friend". The other test classes (log in, account access, shopping, checkout, alerts, sales rep) do the same. Those numbers point to a numbered work plan that nobody reading the tests has. They tell a reader nothing about the behaviour, and they go stale as tests move around. The comments should describe what each group of tests covers, without any job numbers.

In MyAccountTests the class comment reads "Jobs 24–31: the customer's account, from the More tab's menu." Each dashed divider carries a number before its topic: 24 menu, 25 order history, 26 skips, 27 contact info, 28 notifications, 29 theme, 30 contact us, 31 refer a friend. The topic words already say what each section tests. The numbers only tie a section to some outside enumeration that the test project does not explain. The same pattern runs through the sibling test classes. Their headers say "Job 2", "Jobs 3-9", "Jobs 11-18", "Jobs 19-23", "Jobs 32-34" and "Jobs 35-37", and some per-test comments say "Job 11" or "Jobs 11 and 13".

I could try to keep the numbers and add a legend somewhere. That would preserve a reference nobody uses, and it would still drift whenever tests are regrouped. I will drop the numbers and keep the descriptive text as it is. In this file that means the class comment becomes "The customer's account, from the More tab's menu." and each divider keeps its dashes and its topic word, for example "order history" or "refer a friend". No test name, assertion or helper like Jane(app) is touched, so behaviour is unchanged.

There are a few edge cases in the other files. A comment like "// Job 11" has nothing left once the number goes, so it is deleted rather than left blank. Comments such as "Job 14: a related product opens…" become the sentence with its first letter capitalised. In CheckoutTests, the Fill summary's parenthetical "(jobs 13-16)" also has to go, and its dividers lose the "job 19:" style prefixes. AccountAccessTests dividers such as "5 register step 1: zip code" keep their "step 1" wording, because that describes the flow and does not refer to the plan. I still need to search the rest of the test project for any leftover "job" or "jobs" references, since more files change than the ones I have open.

This is a comment-only edit, so no new test applies. The check is that the suite still compiles and every existing fact still passes unchanged. A text search for "Job" and "job " across the test sources should come back empty, apart from any unrelated words.